The SDK model classes under Agility.Sdk.Model.Capture.Import still refer to the core capture-import model by its old namespace, Server.Core.Model.Capture.Import. The core model now lives under DalsaTix.Core.Model.Capture.Import, so classes such as MessageConnectorIdentity no longer point at the right types. They need to target the renamed core namespace. The SDK types should then build against the current core assembly and keep converting to and from their core counterparts exactly as before, without any change in behaviour.

MessageConnectorIdentity implements ICoreModelConvertible over the core type and names that type by its full namespace in five places. These are the interface declaration, the region label, the return type and constructor call in ConvertToCoreModel, and the parameter of ConvertFromCoreModel. All five still say Server.Core.Model.Capture.Import. The core model has moved to DalsaTix.Core.Model.Capture.Import, so the old names no longer resolve to the right type.

The simplest fix is a textual substitution of the namespace prefix, leaving the full names in place. I could instead add a using directive and drop the prefix. That is risky here, because the SDK class and the core class share the name MessageConnectorIdentity, so a short name would be ambiguous. The full name keeps it clear which side is meant. ImportConnectionSummary already has a using for the core namespace, but it still writes the full names in its signatures. I'll change its using line to the new namespace as well.

The conversion logic stays as it is. ConvertToCoreModel is still a plain copy of Id and Name with no null checks. ConvertFromCoreModel still calls ArgumentValidator.ValidateForNotNull before touching any member. The same rename has to happen in SkipFileInfo, ArchivingSettings, ImportConnectionSummary (including its BaseCollection and ImportMessageConnector references), ImportActionSettings, and probably other files in the SDK model. Any leftover references should still be searched for across the project. A round-trip test per class would confirm the rename changed nothing else: Id and Name survive both directions, and a null argument still throws.